The battle-end state tests a character's PlayerType against `CharacterType.Player`, but PlayerType is really the `PLAYER_TYPE` enum. Other battle states use yet other spellings. The victory voice and the hiding of extra players after a reset should key off one consistent friendly-player check.

In the battle-end state, two checks compare `PlayerType` with `CharacterType.Player`: the victory voice for `Owner.CurrentPlayer`, and the reset step that deactivates players whose `Id` is above `PlayerConstants.PLAYER_ID_2nd`. The enum that `PlayerType` holds is `PLAYER_TYPE`, which has `FRIEND` and `ENEMY`. `CharacterType.Player` is a different vocabulary, and the same idea is written as `PlayerType.HUMAN`, `Player.TYPE.PLAYER` and `PlayerType.PLAYER_CONTROL` elsewhere. So I'll compare against `PLAYER_TYPE.FRIEND` in both places, with the same `> PLAYER_ID_2nd` bound as before. I'll do the same in the status, damage and turn-setup code.

I could spell it `PLAYER`, since that is being added to the enum as an alias of `FRIEND`, but `FRIEND` is the real member. The `as Player` cast in the victory branch assumes every FRIEND is a `Player`. That still needs checking. A test should confirm the victory voice plays for a friendly current player and not for an enemy, and that only friends above the second id end up inactive after the reset.